The local variable that holds the WMI Win32Shutdown value in the shutdown handler has a cryptic name, w32s. Anyone reading the code has to decode it. It should read plainly as the flags value passed to the method, with no change in behaviour.

Right now the handler declares an int named w32s that starts at 0. It sets it to 8 for "Shut down", 2 for "Restart" and 0 for "Log off" based on cboAction's selected text, and adds 4 when chkForceShutdown is checked. The result goes into methodParams["Flags"]. The comment above it already explains these as Win32Shutdown flags. The name w32s hides that link, because the reader has to guess it abbreviates Win32Shutdown.

I'll rename it to flags so it matches both the comment and the "Flags" parameter key it feeds. A longer name like shutdownFlags would work too, but flags is enough inside this short block. This is a pure rename: every value, branch and the "Reserved" parameter stay as they are. I still need to check that no other code in the method refers to w32s before I drop the old name. The existing behaviour, forced or not, for each action is what a test should keep pinning.